The session list in the user/session management view is built from a hard-coded 6, both on first load and when the edit-user-session page closes. Across the view models, protocol codes and field lengths are written as bare numbers too. Limits should come from one shared definition so they stay consistent and easy to change.

Right now the constructor fills listSessionstr by looping i from 0 while i < 6. It calls _currConfig._sessions._confSessions.ElementAt(i) and wraps each name and number in a ConfSessionDisplay. The MessagingCenter handler for "ManageUserSessionShutDownCommand" clears the list and repeats the same loop with the same literal 6. The two loops have to agree with each other and with the actual maximum session count. If someone changes one literal and not the other, the list gets rebuilt with a different number of sessions. I'll replace both bounds with Model.Constantes.ConfSession_Cst.NB_MAX_SESSION. This matches how the rest of the project is moving: NACK checks use ProtocolZenvinix_Cst.CMD_NACK, and name/login lengths use the *_Cst MAX_LEN/MIN_LEN values.

I'm keeping ElementAt(i) with a fixed count rather than iterating the whole collection, because the behaviour stays the same for now. One edge case: ElementAt throws if _confSessions has fewer entries than the constant. I should check that the sessions collection is always filled to that size. A test should load a configuration and confirm the list holds exactly NB_MAX_SESSION entries, both at startup and after the shutdown message.